The Silverlight Inv screens pile up using directives that nothing in the files needs any more. They pull in namespaces from other modules such as Lab, SYS, HITServices, ReportViewerWindows and IncomingMessages. This clutters the headers and hides each file's real dependencies. Trim each file to the imports it actually uses.

The top of this file imports a long list of namespaces. Some are RENVAREX.Entities.Lab and RENVAREX.Entities.LAB, which differ only in casing. Others are RENVAREX.Silverlight.General_References, RENVAREX.Entities.SYS, RENVAREX.UI.Lng.Silver, System.Windows.Resources, RENVAREX.Silverlight.HITServices, RENVAREX.Silverlight.ReportViewerWindows and RENVAREX.Silverlight.IncomingMessages. These look like leftovers copied from other modules. I plan to drop them and keep SilverFlow.Controls, the Controls, Utilities, INV, OtherEntities and BasicEntities namespaces, Newtonsoft.Json, the System.Net.Http ones, DataAnnotations and Media.Imaging. I'm doing this as a cleanup alongside the same trimming in the other Inv files, not as a behaviour change.

The risk is a type that only resolves through one of the dropped namespaces, such as a language-resource class from RENVAREX.UI.Lng.Silver or a service client. I still need to check for that. An extension method that only resolves through one of them would be caught the same way. The check is simply that the project still compiles, with no missing-type or missing-extension errors, and that these screens still open and behave as before.